GNSSMeasurementMetadata reports a bare type that is a class nested inside GNSSMeasurement, while other metadata classes point to standalone entity types. The GNSS metadata should report its own standalone GNSS measurement entity, to match the other metadata. The class should also be open for hand-written additions beside the generated code.

Today GNSSMeasurementMetadata.BareType returns typeof(GNSSMeasurement.GNSSMeasurementBare), which is a nested bare class. Sibling metadata classes are moving their bare types to entity classes: setup metadata to SetupEntity, measurement metadata to MeasurementEntity. The GNSS one should follow that pattern and return Alrinor.Sprout.Dom.Gnss.GNSSMeasurementEntity. I am also marking the class partial, as is being done for AdjustedPointResultMetadata. That lets extra members go into a separate non-generated file, so they are not lost the next time the generator runs.

GNSSMeasurementEntity has to exist in the Gnss namespace for this to compile. Any code that still refers to the nested GNSSMeasurementBare probably needs a look, since it may now be out of step with what BareType reports. Because the class is partial, a second declaration will need the same sealed modifier and base class, or none. A test should assert that BareType equals typeof(GNSSMeasurementEntity) and that InterfaceType is still IGNSSMeasurement.